The ammo display refresh in the weapon code stores the ammo count in a local called `mag` and the magazine size in one called `active`. The names are swapped and misleading, so each field is hard to trace to its label. The HUD should keep showing exactly the same values.

Right now `refreshAmmo` returns early when `currentWeapon` is null. Otherwise it reads three values from `loadout[currentIndex]` into locals and then writes them to the three text fields. The values themselves are correct: `ammoCount` gets `getAmmoCount()`, `magSize` gets `getMagSize()`, and `fireMode` gets `getFireMode()`. The trouble is the local names, since `mag` holds the ammo count and `active` holds the magazine size. Anyone editing this is likely to swap the wiring by mistake. I could rename the locals, but they add nothing, so I'll assign each getter's result straight to its label, which makes each mapping visible on one line.

The behaviour has to stay identical, including the null guard and the reliance on `currentIndex` being valid. A test should confirm that each label still shows its own getter's value after a refresh. I don't expect callers to need any changes.